During the tutorial, pressing the red-packet button while the rewarded video is still on cool-down closes the guide overlay, yet no video or reward follows. The player is left stuck, and the tutorial cannot be finished. The guide overlay should stay up until a video request is actually made.

Today the press handler, after its early-return check, closes GuideHollowWin whenever GuidesModel.instance.isInGuide is true. Only after that does it compare TimeManager.GetNowTimeInt() minus UIbtnManager.instance.curRequestExpressRewardAdTimes against IncentiveVideosInterval. When the interval has not yet passed, the else branch runs, probably showing a cool-down notice, but the guide window is already closed. The tutorial then has nothing left to advance it.

My fix is to move the guide-window close inside the branch that calls SeverAPI.Instance.RequestExpressRewardAd, so it happens only when a request really goes out. Setting pressDown stays where it is. I am keeping the cool-down gate rather than bypassing it during the guide, because that would break the video pacing. The test should start the guide, press during the cool-down and check that the cool-down text appears while the hollow overlay remains. It should then wait out the interval, press again, and check that the return window opens and the guide index advances.